Our page code pulls every theme colour (page backgrounds, picker label backgrounds, button text, entry backgrounds and their dark-mode variants) from a static palette whose name is unclear and says nothing about what it holds. Anyone reading or extending the receive-without-PO pages, or the other screens that use it, has to go and look it up to understand it. The palette should carry a plain, descriptive name that says it holds the app's colours. Every page should use that name consistently, with no change to any colour in light or dark mode.

Today the confirm page in the receive-without-PO flow takes all its colours except Colors.White from a static class called EvteDex. The constructor sets the view's own background with SetAppThemeColor from EvteDex.PageBackground and EvteDex.PageBackgroundDark. It styles the back and accept-delivery EnhancedButtons with EvteDex.PickerLabelBackground and EvteDex.ButtonText. It gives ReceiptLabel, SupplierLabel, Supplier, LocationLabel and Location the view's current BackgroundColor in light mode and EvteDex.PageBackgroundDark in dark mode. The three inner StackLayouts he, hd and hl get the page background pair, and allContent gets Colors.White in light mode with the dark page background.

Nothing is visually wrong. The problem is the name. EvteDex does not tell a reader that it is a colour palette, and the same class is referenced across many pages: the general page, the items page, and a page with an email notification entry and activity indicator. So the unclear name spreads through a lot of UI code. I want the palette to be called AppColors, and every call site to read as what it is.

I'm doing this as a straight rename of the type at each use, keeping the member names (PageBackground, PageBackgroundDark, PickerLabelBackground, ButtonText, EntryBackground, DialogLabelBackground, SaveButtonBackground, SearchBarPlaceholder, LabelText, ListCellBackgroundEvenDark and so on) exactly as they are. I considered two alternatives. A using alias would leave the old name as the real type and only hide it in some files. Moving the colours into a XAML resource dictionary and switching to dynamic resources would change how theming works, not just what it is called, and that is a much larger and riskier change than this need calls for. A one-to-one substitution keeps every SetAppThemeColor call and every BackgroundColor or TextColor assignment resolving to the same Color values. The light and dark appearance should therefore come out identical.

Some details must survive the substitution exactly. The label calls pass this.BackgroundColor as the light value. That reads whatever the view's BackgroundColor property holds at that moment in the constructor, not a palette member, so I leave it alone. The hard-coded Colors.White on allContent, and the Colors.Black and Colors.White text colours on the email entry in the other page, also stay as they are. In the general page, LocationRow pairs PageBackground with DialogLabelBackgroundDark on one of its calls. I must keep that pairing rather than "fixing" it to match the neighbouring line, since that would be a behaviour change hidden inside a rename.

Beyond this file, the declaration of the palette class itself has to take the new name. Every other file that references EvteDex has to move at the same time, or the build breaks. That covers the pages named above and probably others in the project I still need to search. Once done, a project-wide search for the old identifier should return nothing. Shared controls and converters may also read these colours and still need a look.

As for verification, this is mostly a compile-time concern: if any reference is missed, the project will not build. Beyond that, the check worth pinning down is that each page renders with the same colours as before in both light and dark app themes. That means the confirm page's buttons, labels and the three inner layouts, and the white versus dark background of allContent. A simple test could also resolve AppColors.PageBackground and AppColors.PageBackgroundDark and compare them to the expected values, so a later edit to the palette does not slip through unnoticed.